The material-category save and delete handlers take the category number from the selected list row's second column and then call ToString() on that value, even though the column text is already a string. The call adds noise and suggests a conversion that doesn't happen. Please tidy it up so the handlers read the column text directly, with save and delete behaving exactly as they do now.

In both the save path and the delete path, the code uses the index kept in listBoxMaterialType.Tag to find the selected row. It reads SubItems[1].Text, calls ToString() on it, and stores the result in NumberStr. NumberStr then goes through SqlText into the resourceNumber condition on resourceJJMain. Text is already a string, and ToString() on a string returns that same string, so the call does nothing. The fix is to drop it in both places and leave the lookups, the SQL text and the Tag handling untouched. I'm also removing similar leftovers elsewhere, such as the redundant Stream cast and the ToString() on UsageMenu.Text, so the same kind of cleanup reads the same way everywhere.

The risk is low. For any string value the number that reaches SqlText is identical, so the queries don't change. I'm deliberately leaving the query logic alone, including how the delete handles an empty PartName, because that is a separate question from this cleanup. A check only needs to confirm that saving and deleting a category still match rows by the same resourceNumber as before.